TabbedMDIManager.TabStyle starts out null, so tab groups fall back to whatever renderer their tab control happens to use. The tab groups should show 2D tabs by default, and the property should report that renderer type rather than null.

Right now the tabStyle field in TabbedMDIManager is never initialised. The TabStyle getter therefore returns null until someone assigns it. The doc comment describes null as "the tab control's own" renderer, and [DefaultValue(null)] marks that as the default. In effect the manager has no stated look of its own, and a caller who reads TabStyle gets null instead of the renderer actually in use. I want 2D tabs to be the baseline, so I'll initialise the field to typeof(TabRenderer2D).

Once the default is no longer null, [DefaultValue(null)] is wrong. It would make the designer treat the new default as changed and serialize it, and Reset would still go back to null. A Type value can be expressed in a DefaultValue attribute with typeof, but I'll drop the attribute. ShouldSerialize/Reset methods are another option, but I'm not adding them here. I'll also reword the summary so it says 2D tabs apply unless the property is set.

Two things still need a look. The setter and the code that creates tab groups should accept and apply the initial value without an explicit assignment. Setting TabStyle to null still probably falls back to the control's own renderer. A test should confirm that a new manager reports typeof(TabRenderer2D) and that new tab groups use that renderer.